The skill-purchase guide has two problems. Tapping purchase opens the buy dialog for the wrong item, or fails, instead of the skill the guide targets. After the guide hides, a guide-specific drop callback stays attached to the skill slots and keeps firing in normal play. Both should behave correctly.

In the purchase handler I build `data` with `EquipmentData.DataForSkill(needSkills[targetSkillIndex])`, which is the item the guide is steering the player toward. Then I pass `equipData` to `TradeOperation.ShowDialog_StartBuying` instead. That is a different variable, probably a field holding an unrelated or stale value, so the dialog can open for the wrong equipment. The fix is to pass `data`, the value just computed for the target skill. Nothing else in that handler needs to change.

`OnFinishHiding` is meant to undo what `OnPointerDown` set up. Right now it only resets `slotConstraints` and clears `additionalActionAfterSetSkill`. It leaves `additionalActionIfDropSkill` on the `SkillsSlotsLayer` singleton, so the guide's drop behaviour survives after the guide closes. I'll null that callback as well and update the comment to say both callbacks are removed. I still need to confirm that `OnPointerDown` is what assigns `additionalActionIfDropSkill`. A test should check that the dialog receives the target skill's data and that all three slot fields are reset after hiding.